A menu stand that is saved with the restaurant, and placed in the profile's objects, should open the menu when the player taps it. The menu should open on the appetizers page and list the recipes the counter holds, such as a cooked roasted tomato soup. Nothing checks this today, so it could break without anyone noticing.

The existing tests in this class drive the menu view through taps on screen elements and read text by id, for example checking that `TextOf(screen, 6381)` starts with "( TOMATO" and that a later tap closes `SCMenuViewScene`. None of them start from a profile in which the menu stand is a saved restaurant object. I want a test that covers this path: the stand is loaded from the profile, the player taps it, and the menu shows what has been cooked.

I'll build on `RestaurantTests.StartRestaurant` and use its profile hook. The hook sets `game_state.recipes` to hold recipe 7001 with a count of 2. It also adds an object with `o_id` 9 and `entity_id` 11001 at position (115, 130), and both of these edits are where I need `System.Text.Json.Nodes`. The test then taps object 9 and waits up to 600 for element 6272 to show "ROASTED_TOMATO_SOUP". It asserts that element 6380 reads "APPETIZERS", which pins the category, while the wait pins the listed recipe. I match with a regex that stays on one line, so the id and the text must belong to the same element.